The scene controller base class and its subclasses have misspelled and meaningless names: the social to-do enum is spelled "Socical", one value reads "Archievements", the pause handler's parameter is just "x", and the reflected state method is called "theMethod". This makes the code harder to read and search. Clean up these names without changing any behaviour.

In SceneController, the protected enum SocicalToDoTypes has DoNothing, ShowLeaderBoard and ShowArchievements. The socialTodo field is declared with that type and set to DoNothing. OnApplicationPause takes a bool named x and calls Screen.SetResolution when it is false. NextState builds a method name from the state string, finds it by reflection over non-public instance methods, and starts the returned IEnumerator as a coroutine. I'm renaming the enum to SocialToDoTypes, the value to ShowAchievements, the parameter to pauseStatus and the local to stateMethod. NextState in NextBase uses the same lookup, so I'm giving its local the same name there to keep the two consistent.

The enum is protected, so subclasses like SlotSceneController probably refer to SocicalToDoTypes or ShowArchievements. Every such use has to be updated in the same change, or the build breaks. Renaming the parameter in the override to match the base is cosmetic, because Unity calls OnApplicationPause by its name, not by the parameter name. Renaming the enum value could matter if anything uses its string form or a serialized value. Nothing obvious does, but I still need to search for it. There is no behaviour to test. The real checks are that the project compiles and that state transitions and pause handling still work as before.